The offline-map reopen check keeps the downloaded region's name in a private field called `name`. Inside a Unity component that reads as the object's own name, and the lookup `x.name == name` looks like a comparison against the component. I want a clearer field name so the check reads correctly, with no change in behaviour.

The check runs in steps. In the first step it builds a name with a time suffix, stores it in `name`, and passes it to `map.DownloadArea`. In the next step it looks up the region with `HubOfflineMaps.Regions(user).FirstOrDefault(x => x.name == name)`. If nothing matches, it records a failure using the downloader's status. The class uses `GetComponentInParent` and `enabled`, so it is a Unity component, and a field called `name` hides the inherited object name. The compiler probably warns about that. It also puts two unrelated `name`s next to each other in one expression. Renaming the field to `regionName` fixes both problems. A local variable would not work here because the value has to survive from one step to the next.

The risk is a missed use. Any leftover `name` would still compile against the inherited object name, so the lookup would silently fail and record a false failure. All three uses, the assignment, the `DownloadArea` argument and the lambda, have to change together. After that, a run with `--offline-map-reopen-check` should still find the region it just created and open it.